The buy-lives window no longer builds against the game's current money and log-table code. Buying a full set of lives should check and charge the player's crystals, using the same currency ids as the player's money, so the purchase works and charges correctly.

BuyLives checks `UserData.Instance.money.TestCovers(Currency.hard, _totalPrice)`, restores lives, and then subtracts the cost. The cost is copied first because RestoreFully may raise onLivesChange, which recomputes _totalPrice. That ordering is right, and I keep it. The problem is the names. `Currency.hard` probably resolves through `using Assets.Scripts`, which the window should no longer depend on. `using LogTable.ActionLogTable` names a type, which a plain using directive cannot take, so it has to become a `using static`.

For the currency, I use `MoneyType.Hard`. Its documentation ties it to UserMoneyData's ids, and it maps hard money to Crystal. CurrencyManager.Currency.Hard has the same value, but it is a separate table, and the money calls are built around MoneyType. Other windows that still use the old `Currency` name probably need the same change. A test should check two cases. With enough crystals, lives are full and crystals drop by the price captured before the restore. Without enough, neither lives nor crystals change.